When updating the AES parameters on the watch, the instance's AESKey and AESVectorIV are overwritten with newly generated values before anything is sent. If the watch answers Invalid, or the exchange itself fails, the method throws but the object keeps the new key and IV. The watch never accepted them, so later communication on that instance no longer matches the device. A failed update should leave the previous key and IV in place.

Today the method calls AESHelper.GeneratePublicKey with ref to the AESKey and AESVectorIV fields. It copies them into the update message along with user and password, and calls SendReceiveData expecting OK or Invalid. Any reply other than OK throws InvalidOperationException. Nothing undoes the field overwrite, and the existing comment admits the fields already hold the new values when the method throws. The same holds when SendReceiveData itself throws. Either way the instance ends up with a key the watch probably never took.

One option is to generate into locals and assign the fields only after an OK reply. I'd rather not restructure it that way. SendReceiveData or the packet code may read the instance fields while sending, and that still needs a look, so I keep the in-place overwrite. I save the previous values first and restore them on both failure paths: in a catch around SendReceiveData that rethrows with a bare throw, so the original exception and its stack survive, and just before the Invalid exception is thrown. I update the comment to match.

One edge case still needs checking. Saving the old values only works if GeneratePublicKey assigns fresh arrays through the ref. If it fills the existing arrays in place, the saved references would point at the new bytes, and I'd need to copy them instead. Tests should cover three cases. An Invalid reply leaves both fields equal to their prior values and still throws InvalidOperationException. A transport exception restores both fields and propagates unchanged. An OK reply leaves the new values in the fields.